Each table specification builds its table, columns and trailing shared fields through differently named helpers. This invoice table uses StaticGetTableSpecification and StaticGetColumnSpecification. Other tables use __CreateTableSpecification, CreateDefaultTableSpecification, GetAllVcTableSpecificationPreV9, __AddColumn or AddColumn. Someone reading or adding a table cannot tell whether these names do the same thing or differ in small ways. I want every table definition, this one included, to call one shared set of helpers with one naming scheme. Each table should still produce the same columns in the same order.

This file defines the invoice table. It creates the parent through StaticGetTableSpecification and sets its documentation. It then attaches each column in order through StaticGetColumnSpecification, passing positional arguments. After the columns and before the indexes, it calls AddUserFilter with the manager and two boolean flags. The comments stress that column order and argument position matter: length, then precision and scale, then nullability, with the documentation near the end. Swapping two adjacent nulls silently changes a column.

The problem is not in this table's content. It is the vocabulary around it. Each table file reached for its own helper for the same two jobs: creating a table and attaching a column. The events table used GetAllVcTableSpecificationPreV9 and AddColumn. The party databases table used __CreateTableSpecification and __AddColumn. The IUID table used CreateDefaultTableSpecification with named arguments like enumPrecision. I am moving all of them to one table constructor, NewTableSpecification, and one column helper, AddColumn. For the trailing shared-fields call, the events table and this invoice table both move to AddDefaultCentralLoggingMetrics.

In this file the work is a rename of the call sites. The positional argument lists stay exactly as they are, so the column order, the precisions such as 13 and 2 for amounts, and the nullability flags do not move. I am deliberately not converting the calls to named arguments here. That would be safer against argument swaps, but it rewrites every column and turns a mechanical rename into something a reviewer has to check value by value. The IUID table already passes named arguments, and there I only rename enumPrecision, enumScale and enumTextMaxLength to the plain names.

There are edge cases to check. First, the events table stops calling AddIdColumn, and its comment now says NewTableSpecification adds the id column. If that holds, I must check whether this invoice table, or any other, still adds an id column of its own. A second id column would probably clash with the primary key index. Second, AddColumn must accept the same positional parameter order that StaticGetColumnSpecification did, including the trailing nulls. Otherwise values shift one slot without a compile error wherever the types happen to line up. Third, the comment above the AddDefaultCentralLoggingMetrics call still names AddUserFilter and talks about two boolean arguments. I need to check that AddDefaultCentralLoggingMetrics takes its booleans in the same positions, and update that comment so it names the call actually made.

Other files change in step with this one. The events table swaps GetNewGuidDefaultExpression for GetUidDefaultExpression and replaces AddDataContainerFields in the same way. FieldsWithPersonalDataOfOrganization becomes internal so the shared helpers can reach it. Every other table that used one of the old creator names needs the same rename. Once nothing calls the old helpers, they can go.

A test should pin down that each table's specification is unchanged by the rename: the same column names, types, lengths, precision and scale, nullability, defaults and order, and the same indexes. For this invoice table that includes the one-digit status code, the 15-digit score column and the nullable reminder pairs. A snapshot comparison of the built specification would catch a shifted positional argument. It should also assert there is exactly one id column per table.